The sunken border painted around the restore progress panel in this client form shows up in the wrong place whenever the panel is not at the top-left of its parent, and may be partly or entirely missing. The border should always trace the panel's own edges. Each repaint should also stop leaking pen resources, because this handler runs often and the waste adds up.

The paint handler for panelRestoreProg builds its rectangle from panelRestoreProg.Bounds. Bounds is given in the parent's coordinates, but the Graphics object passed to the panel's paint event draws in the panel's own client space. The lines are therefore shifted by the panel's Location, which pushes them inward or off the surface altogether. ClientRectangle starts at zero and matches the drawing surface, so switching to it fixes the placement. I keep the same Right/Bottom arithmetic and the minus-one offsets for the light edges. I leave the dark lines drawing to rect.Right and rect.Bottom unchanged, since that pixel is simply clipped.

The handler also creates four Pen objects on every paint and never disposes them. Each one holds a GDI handle until the finalizer gets to it. I make one dark pen and one light pen, keep the same colours, and wrap both in using blocks so they are released even when DrawLine throws into the existing catch. A useful test paints the panel at a non-zero Location and checks that the border pixels land on the panel's own edges.